The core library's namespace is being renamed from LanlaToWebdotNet to TwoAccountsWebdotNet, and the inventory ABC analysis report view still refers to the old name. It imports the globalization, model and general-ledger query namespaces under that name, aliases BaseCurrency through it, and uses it as the fully qualified type of the InventoryABCAnalysis report. Once the rename lands, this report stops compiling. It should build against the renamed namespace and behave exactly as it does today.

InventoryABCAnalysisView brings in LanlaToWebdotNet.Globalization, LanlaToWebdotNet.Model and LanlaToWebdotNet.Query.GeneralLedger. It also defines a BaseCurrency alias pointing at LanlaToWebdotNet.Model.BaseCurrency. It names LanlaToWebdotNet.Model.InventoryABCAnalysis fully in three places: the Report2 base type, the GetViewModel override, and the private GetInventoryItemsWithValues helper. Those references are probably qualified because the view class's own namespace, ZaldaFen...Reports.InventoryABCAnalysis, has the same last segment as the model type, so a bare InventoryABCAnalysis would be ambiguous or resolve to the namespace.

The library now lives under TwoAccountsWebdotNet, and the other report views are being switched over the same way. So the fix here is a plain textual swap of the root namespace in every using, in the alias and in each fully qualified reference. I am keeping the full qualification rather than dropping it, because the namespace clash does not go away. I am also keeping the BaseCurrency alias, which likely exists to settle a name clash with something under ZaldaFen, so it has to be retargeted rather than removed.

A couple of other views also remove a likenakedobjects using. This file has none, so there is nothing to drop. Nothing else changes: the ABC class thresholds, the quantity and cost summing logic and the ProtoContract attribute stay as they are. The ProtoContract serialization does not depend on the namespace name here.

The real check is that the project compiles with no remaining LanlaToWebdotNet references anywhere. The other files that are not yet converted still need a look. A test should confirm the report produces the same A/B/C classification for a fixed dataset, for example rows landing exactly on the 80 and 95 cumulative boundaries.